When lives regenerate while the game is closed or paused, only one life is granted right away, and the rest of the backlog trickles in one per frame. A player returning after several refill periods should get every life earned up to the cap, all at once.

Today the offline catch-up calls TimeCount with the elapsed seconds. TimeCount subtracts the tick from InitScript.RestLifeTimer and then, with a single if, adds one life and calls ResetTimer when the timer is at or below zero and Lifes is under CapOfLife. The old comment even admits that only one life is added per call and that any further backlog is paid out one per frame while the timer stays non-positive. That leaves the lives counter briefly wrong after resume, and code that reads it in the same frame sees too few lives.

I'll turn the if into a while, so one call keeps adding lives until the timer goes positive or the cap is reached, and I'll update the comment to match. This relies on ResetTimer carrying the remaining negative time forward instead of overwriting it; I still need to check that, because if it sets a fresh full period the loop runs only once. It would also loop forever if the period could be zero, so that needs a look too. A test should resume after several periods with room below the cap and expect every earned life within one frame, with Lifes never going past CapOfLife.